The multiplayer tests check playing a match, but two paths have no coverage. When the match server rejects the player's auth key, the game should drop the connection, stay in the Lobby scene and show the "disconnected" tip. It should not hang or move into the game scene. A skin equipped in the lobby should also appear on the player's snake head in the next match. Both should be pinned by tests.

The fixture gives me a fake match server, m_Match, whose CheckAuthKey I can replace with one that always returns false. After StartLobby and a console click on Lobby/Main/Start, I wait with RunUntil until Lobby/Tips reads Localization.TipsDisconnected. Then I assert that GameNetManager.Inst.Connected is false and that the active scene is still "Lobby". The tip check comes first because the disconnect is asynchronous. Checking the scene name catches a client that starts loading the game before the rejection arrives.

For the skin, I change the account on the lobby server: FindAccount by the logged-in name, add SkinInfo 2 with expiredTimeStamp -1 (which probably means it never expires), and set currentSkin to 2. I call LocalPlayerDatabase.RefreshPlayerInfo and wait until the client reports skinID 2 before clicking Start. Otherwise the match could begin with the old skin and the test would pass or fail depending on timing. After WaitForSnake, I take the SpriteRenderer under LocalSlither.Body.m_Head, including inactive children, because the renderer may not be active yet. I wait for a sprite, since it likely loads late. I compare its name with SkinTable.Get(2).HeadSpritePath, which assumes sprites are named after their path; that still needs a look. If either test fails, the client code needs a fix.